Clicking the "new version available" banner on Windows should update the app in place when the auto-update feature is enabled and the update service has already found an update. Today the self-update path is gated on a macOS-specific flag (AutoUpdaterOsx), so Windows users with auto-update turned on are probably sent to the download page in their browser instead. The banner should honour the general auto-update flag. Nothing should check this case yet, so a test should cover it to keep the behaviour from regressing.

In NewVersionAvailableViewModel, getting the new version checks two things: the feature provider's HasFeature for Features.AutoUpdaterOsx, and _autoUpdateService.UpdatesAvailable.Value. Only when both hold does it self-update, asking first if the client is connected. Otherwise it opens the download page. Because the flag is the macOS one, a Windows build that enables Features.AutoUpdate probably never takes the in-place path. The comment already describes the intended rule, "feature flag plus an update already found", so the condition is checking the wrong flag.

The fix I want is narrow: switch the check to Features.AutoUpdate and keep the rest the same, including the UpdatesAvailable requirement and the confirm-while-connected step. I'm not adding a check for either flag, because that would keep a platform-specific name in Windows code. Whether anything else still reads AutoUpdaterOsx needs a look.

The test goes in the existing notifications view model tests, and I'll widen the class summary to cover the banner's click behaviour. I'll fake IAutoUpdateService so UpdatesAvailable returns a ValueObservable over Observable.Return(true). The fake IFeatureProvider answers true only for Features.AutoUpdate, so passing under the old flag is impossible. The browser is a fake IUserWebBrowser. The test calls DownloadNewVersionAsync and asserts that PerformUpdate is called exactly once and that the browser receives no calls at all. The core service is a fake that isn't set up as connected, so I expect the connected-confirmation branch not to run; that's worth confirming. The extra using for BrabeZa.Common.Shared brings in Features.